After a hibernate/wake-up cycle, device and gateway property changes are handled twice. OnWakeUp calls InitAll, which already hooks the handlers, and then hooks them again. Hibernate and Dispose remove only one of those subscriptions. Also, when the device configuration is reapplied, the old gateway keeps its handler attached. Each change should be handled exactly once, and teardown should fully detach.

In OnWakeUp I call InitAll and then attach Device_PropertyChanged to both _gateway and Device. The doc comment admits this leaves a second subscription wherever InitAll has already attached one. OnHibernate and Dispose each remove only one, so a handler stays live and every property change fires twice. Separately, the configuration path around line 297 unsubscribes from Device before rebuilding, but it never unsubscribes from _gateway. An old gateway can therefore keep calling into this object after it has been replaced.

I could stop attaching in OnWakeUp, but I can't be sure InitAll attaches in every case. Doing a detach and then an attach is idempotent, because removing a delegate that isn't subscribed does nothing. That pattern keeps exactly one subscription either way. I'll also update the comment to describe this. In the reconfiguration block I'll add the same null-guarded unsubscribe for _gateway next to the Device one. A test should wake up a hibernated instance, raise PropertyChanged once, and assert the handler runs once. After hibernate, nothing should fire. After reconfiguring the gateway, the old gateway should no longer reach the handler.